Raising or creating an AddEffigyPart event for a single BoltConnection does not reach that one connection as intended. The connection overloads of Raise and Create mark the event with the OnlyOwner target code, so it is treated as an owner-targeted event rather than a send to the given connection. These overloads should target exactly the connection passed in, so that effigy-part updates reach the intended peer.

Today the four connection overloads of AddEffigyPart, which are the two obsolete Raise overloads and the two Create overloads, all pass (byte)Bolt.EntityTargets.OnlyOwner as the target code together with the connection. The comment on Raise even says that sending to one connection "reuses the OnlyOwner target code". So the connection is carried along, but the target byte tells the dispatcher to route the event as owner-only. The target code that means "this specific connection" is probably 10. I want to check that against the event dispatch code before relying on it, because the connection is probably honoured only when the target byte matches.

My fix is to pass 10 in all four overloads and to correct the comment so it says the specific-connection target code is used. An alternative is to keep a named EntityTargets value. That would only help if the enum has a member for this case, and OnlyOwner plainly means something else. Reliability handling stays as it is: the single-argument overloads still default to ReliableOrdered, and the others still forward the reliability they are given. A test should raise or create the event with a connection and assert that only that connection receives it, and that an owner which is not that connection does not.